The patching helper treats every run as a success. If expanding an .msu or adding a package through DISM fails, it still deletes everything in PatchDepot, the original .msu files included, and then reboots the machine. The failed patch is lost and will not be retried on the next run, and the only sign of trouble is a reboot that changed nothing. When any expand or DISM step fails, the tool should write the failure and its exit code to patchlog.log, leave the PatchDepot files in place, and skip the reboot so the problem can be looked into.

Right now each stage starts a process, calls WaitForExit, and moves on without reading the exit code. The expand loop runs one package at a time. Both DISM loops, the sysnative one and the system32 one, run `dism.exe /online /add-package /norestart` against each .cab. After the last servicing run and a one-second sleep, the code collects every file in ScriptsDir and passes the list to DoCleanupAndReboot. That method deletes each file and then reboots. Nothing in this path can notice a failure, so a bad package is treated the same as a good one.

The fix is to check p.ExitCode after every WaitForExit. For expand, anything other than zero counts as a failure. DISM needs a different rule because the runs use /norestart. In that case an exit code of 3010 means the package was added and a restart is still pending. That is a success, and it is the case where the reboot matters most, so it must not trip the failure path. For DISM, only codes other than 0 and 3010 count as failures. Each failure writes a line with the exit code to patchlog.log, using the same File.AppendAllText pattern the rest of the file already uses.

I record failures in a static field instead of returning early or throwing at the first bad package. Two things lead me there. First, the remaining packages should still get their chance to install. Second, the decision to keep files and skip the reboot is made only once, inside DoCleanupAndReboot, which is called at the end of both DISM paths. Another option would be to pass a flag into DoCleanupAndReboot. But the failures are spread across the expand loop and two separate servicing loops, so a class-level flag is the simplest route that covers every caller. The flag only needs to last for a single process run, which fits a static bool.

When the flag is set, DoCleanupAndReboot logs that it is keeping PatchDepot's files and not rebooting, then returns before it deletes anything. The next run will find the .msu files again and try them again. That probably also means the packages that did succeed get re-applied. DISM should handle an already-installed package without harm, but that still needs checking. The doc comment on DoCleanupAndReboot and the comment about collecting files both need updating to describe the new behaviour.

A test should cover these cases. An expand exit code other than zero keeps the files and does not reboot. A DISM code of 3010 still leads to cleanup and a reboot. A DISM code other than 0 or 3010, on either the sysnative or system32 path, keeps the files and does not reboot. Each failure writes its exit code to patchlog.log.